The CYNODOR import tests each build their own small world in setup. They create a test inspectorate, an admin inspector, option 117, one physical person and one car, then fetch the inspector by id 1. This duplicates the reference data the application already ships with, drifts from it, and depends on hard-coded ids. The tests should start from the application's real reference data and a normal sign-in as "admin", so they exercise the same starting state users get.

Right now the test setup clears InMemoryDatabase and creates the output folder. It then hand-builds an Inspectorate, an Inspector with login "admin", an Option of type 117 with value "1", a PhysicalPerson, and a CarView tied to Person_Id 1. These go through two UnitOfWork saves, and Current.Inspector is resolved through InspectorDAO by id 1. That depends on auto-assigned ids lining up, and it means anything the app's reference data provides differently is never exercised. I'd rather load the Data/ReferenceData.xml that sits beside the Program assembly and sign in as "admin" through Program. Setup then goes through the same paths the application uses and doesn't reassemble Current by hand.

Things to check before relying on this. The reference file must contain what these tests need: an admin inspector, option 117 with the value the tests expect, and the Иванов person with the 1234МО50 car, if the import tests match against them. Otherwise those records move into the XML. The file also has to be copied next to the built assembly. Program.SignIn should set both Current.Inspectorate and Current.Inspector the way the old code did. Once the Platform types are no longer used, the Platform.Core.Data and Platform.DAL.Common usings can go. Tests should confirm that setup gives a signed-in admin and that the existing CYNODOR load scenarios still produce the same results.